The test comments refer to projects and tests by internal codes such as "005" and "Job 30". A reader who does not know that scheme cannot tell what those comments mean. The WebHost summary should name what it talks about plainly, here the Database back end, as the other test comments are also being reworded.

The summary on the static class WebHost explains that System.Web takes the configuration over when it starts and then reads no appSettings in the test's app domain. So the class starts it first and keeps the test program's configuration. That way the settings "005" reads once per process are there whenever it reads them. The text works, but "005" is an opaque code. In the sibling test files the same code is becoming either "the Database back end" or the project name JaltaLio.DataAccess.Database. Job numbers are giving way to descriptions of what each test covers.

Here "005" is the thing that reads settings at runtime, so "the Database back end" fits better than a project name. Both mentions change. The rest of the comment and all of the code stay as they are. Nothing behaves differently, so no test needs to change. I should still search the project for other leftover numeric codes.